The delinquency formula popup fails to open when another module opens it with only an owner and an event name. It should open and list that event's formulas, so other billing modules can reuse the popup without first setting up every piece of state the setup screen sets.

Right now the popup reads AddAccess, UpdAccess and DelAccess from state with a direct (int) unbox. The delinquency setup screen probably stores all three before it opens the popup. A caller that passes only owner and event leaves them unset. Unboxing a null then throws before the page cast to SetupDelinquencyFormulaPopup is reached. It also throws if a value was stored as a different numeric type or as a string. I could make every caller supply the access values, but the popup should not depend on each opener knowing those keys. Reading them through Converter.CastToInt is simpler and matches how tolerant conversions are done elsewhere.

I still need to check what CastToInt returns for a missing value. It is probably 0, and I need to confirm how 0 is treated as an access level. The test should open the popup through Host.Open with just the applet, the owner "Welririx.Billing.DelinquencySetup" and the event "EntryGroupFormula". It should assert that the top page is SetupDelinquencyFormulaPopup.aspx and that the single row is "Late fee". A formula stored under another owner and event must not appear.